Each kind of floor-plan item is named differently in different places in the GraphicalItemType vocabulary. The same thing shows up as AreaShape or TemplateArea, Fixture or GraphicalFixtureAssignment, NoteShape or HostedNote, DeviceEnclosure, SensorDevice and so on. This makes it hard to tell which value a handler, shape creator or check is really matching, and it is easy to compare against the wrong one. We want a single name per item kind, matching the graphical class it describes, used the same way across the floor-plan code.

In this file, the update-handler switch and the delete-handler switch pick handlers by GraphicalItemType. They use names like AreaShape, Fixture, NoteShape, PerimeterShape and CloudShape. Other code refers to what looks like the same kinds under different names. The shape creator matches HostedNote, HostedPerimeter, HostedCloud and HostedLine. A report check matches TemplateArea. A connection check matches GraphicalFixtureAssignment. The classes themselves are GraphicalFixtureAssignment, GraphicalNote, GraphicalPerimeter, GraphicalCloud, GraphicalEnclosure and GraphicalSensor. So the names that match the classes are FixtureAssignment, Area, Note, Perimeter, Cloud, Enclosure, Sensor, ControlStation, SwitchLegGroup and Line.

I'm renaming the values and every use together, not adding aliases. Aliases would leave two spellings per kind, which is the confusion we are trying to remove.

In this file the mapping is direct: AreaShape becomes Area, Fixture becomes FixtureAssignment, and NoteShape, PerimeterShape and CloudShape become Note, Perimeter and Cloud. The grouped cases that put FixtureAssignment with SmartLightFixture and KeypadButton under one handler stay the same. SmartLightFixture and KeypadButton keep their names, and the cached-handler comment still holds.

The risky part is that old names from different places now collapse into one. The switch statements here and in the shape creator must not end up with duplicate case labels. The compiler will catch that. It will also flag any leftover use of a removed name, so I should build the whole solution.

Behavior that is not checked by the compiler needs a look too. If any values are saved or serialized by name or number, renaming or merging them could change loading of existing files.

Tests should check that each merged item kind still gets the right update and delete handler and the right shape.